Several engine object classes build a client object or call the runtime client, store the result in a throwaway local, and return that local on the next line. This is noise and trips analyzer rules. The wanted result is that these methods return the value directly, with no change in behavior.

In the ADS handler class, the method that builds the handler first creates the notification and address. It then puts an AdsHandler with Address, Notification, a Timeout of 1000 and a QueueSize of 80 into a local called payload, and returns that local. Instanciate does the same thing: it puts the result of env.RuntimeClient.CreateAdsHandler(creationInd) into creationRsp and returns it. Neither local is read anywhere else, so each one only adds a line and a name. I am returning the object initializer and the runtime call directly. The property values stay the same, and so do the order of construction and the single runtime call.

Sibling classes follow the same pattern: the ALY file handler, the ADS logger and the analytics file logger. Other engine object classes probably do too. I am applying the same change to them so they stay consistent. I am leaving alone any method that does more with the local than return it. Nothing changes in behavior, so the existing creation tests should pass unchanged.